The attributes sync view crashes with a null reference when its DataContext is cleared, for example when the view is unloaded or its context is reset. Setting the DataContext to null should be tolerated quietly instead of throwing, so tearing down or rebinding the view works cleanly.

When DataContext changes, OnPropertyChanged casts it to AttributesSyncViewModel, stores it in this.viewModel, and right away subscribes ViewModelOnOnPasswordSet to viewModel.OnPasswordSet. After that it seeds the password box from the view model with the handler detached. A direct cast of null succeeds and gives null, so clearing the DataContext gets past the cast. It then fails on the event subscription with a NullReferenceException. The comment above the cast describes the throwing case too loosely, because null does not make the cast throw.

The fix is to check for null right after the cast. In that case I call base.OnPropertyChanged(e) and return, so the base class still sees the change and none of the wiring runs. A non-view-model DataContext still throws, as before. I'll update the comment to say null is allowed. One thing still needs a look: the subscription on the previous view model is probably never removed, and that is outside this fix. A test should set the DataContext to a view model, then to null, and expect no exception. Setting a view model again afterwards should still wire up the password box.